The phone manager can freeze while contacts load or when the phone disconnects, because background work waits on the UI thread while holding the contact list. Loading and disconnect handling should never hang the app. Separately, when a user edits a contact and clears its phone number, the old number stays. A blank phone number should leave the contact with no number.

In the loading routine, the loop over tempList calls Application.Current.Dispatcher.Invoke for each item, adds it and calls UpdateState. That loop currently sits inside the same block as PerformanceCounter.Get1(), which is probably the lock on the contact list. Invoke is synchronous, so the worker holds that block while it waits for the UI thread. If the UI thread tries to take the same lock, both sides wait forever. I'll end the block before the loop so the dispatch happens outside it. tempList is already filled by then, so nothing shared is touched unguarded. The disconnect path is the same story: inside lock (ContactList) it invokes ContactList.Clear() and resets CurSelectedContactItem synchronously. Moving the dispatch out of the lock would mean restructuring it, so I'll switch it to BeginInvoke. The clear still runs on the UI thread but no longer blocks the lock holder. The catch is that Connected is false before the list is actually empty, which seems acceptable.

In the contact edit, Phones.Clear() only runs when newContactPhoneNum is non-empty, so a blank entry keeps the old numbers. I'll clear unconditionally and add a number only when one is given. Tests should cover a blank number leaving Phones empty, a non-empty one leaving exactly that number, and loading or disconnecting without hanging.